When the CAD service starts up with a unit and an assigned incident already present in the session, later changes to that unit's or incident's contents are not noticed. Changes only reach listeners after a switch to a different unit or incident. The service should follow updates to the initial unit and incident too.

In the constructor, CadService reads the current unit from CurrentSession.Session and the incident from CurrentUnit's assigned incident. It stores them in _currentUnit and _currentIncident and subscribes to the repository's CadStateChanged. It never hooks the ContentsChanged events on those two objects. The handlers UnitOnContentsChanged and IncidentOnContentsChanged probably get attached only when the current unit or incident changes later, through the state-change path. That leaves the objects picked up at construction time silent.

I'll subscribe right after each field is assigned. Either value can be null, because the session, its unit or its assigned incident may be absent, so each subscription needs a null check. I still need to look at the swap logic elsewhere in the class to confirm it unsubscribes from the old instance before attaching to the new one. That way the initial subscription gets removed and nothing is attached twice. A test should build the service with a populated session, raise ContentsChanged on the unit and on the incident, and check that the service reacts. A second test should build it with a null session and check that construction does not throw.